When a user deletes a dataflow or process flow that is open in an editor tab, the tab stays open and shows a flow that no longer exists. Editing or saving it afterwards can bring the flow back or fail. Deleting a flow should close its open editor right away, without asking the user to save changes.

The shell already subscribes to a set of events such as CloseFlowsEvent, NewFolderEvent and ExportEvent. Nothing reacts to DeleteDataflowEvent or DeleteProcessFlowEvent, so an editor tab for a deleted flow stays open. A close helper already exists, CloseEditor(page), and FindEditor looks up a tab by flow id. I'll add a small method that takes a flow id, finds its editor and closes it if there is one. Each delete event gets a subscription that passes in its id, DataflowID or ProcessFlowID. I won't route this through the OnCloseFlows path. That path probably offers to save changes, and saving a flow that is being deleted makes no sense.

If no editor is open for the flow, FindEditor returns null and nothing happens. I still need to check whether deleting a folder raises per-flow delete events, or whether it needs its own handling. Tests should check three things: deleting an open flow removes its tab without a save prompt, deleting an unopened flow changes nothing, and other open tabs stay put.